The loading code, JsonLoader among it, carries dead weight. There are counters that are never read, and variables that are given a throwaway value and then overwritten straight away. These trigger compiler warnings and make the code harder to read. Clean them up without changing what the loaders return.

In JsonReadLind, _count is incremented on every ReadLine but never used afterwards. The method only returns the list c, so the counter does nothing. In the Resources branch, txt is set to string.Empty and on the very next line replaced by the loaded asset's ToString(). I can fold that into a single initialized declaration. This sweep matches the one in the other scripts: GameObj's unused new GameObjData(), AchievementUI's stray locals, HelpScrRec's pointless new GameObject() and GameLevelScr's unused instantiate result.

I'm keeping this to a behaviour-neutral tidy-up, so I won't touch the "\r\n"-to-'*' split or the double Resources.Load call. Changing those would alter parsing, and a payload that itself contains '*' would split differently. A quick check should confirm that the same resource still produces identical line lists and that JsonReadLind still returns every line up to EndOfStream, including an empty stream.